The life insurers' first-year premium window shows empty grids unless a workspace or test hands it a column profile. No saved profile exists for it. It should show the insurer, premium, policies and group-scheme lives-covered columns in both its public and private sector grids on its own.

Today CFrmLifeInsurersFirstYrPremium builds its grids from the column profile it is given, with AutoGenerateColumns off. In the test, the profile comes from assigning m_objColumnInfo a hand-made set of insurer, premium and policies columns before Show. Without that assignment the grid would show nothing. That is the real defect: the test only passes because it supplies what the product never does. I want the window to carry a built-in default profile, registered under its own Name, so that when the base reads its settings during load it finds columns to use and the field chooser can offer them. I prefer this to shipping a settings file for the window. Both grids take this profile, and it has four columns rather than the three the test used to supply, adding the group-scheme lives covered.

The test therefore drops the m_objColumnInfo assignment and relies on the window's own columns. It should still pin down that both grids fill with the premium rows. The headers are rewritten with the chosen month, so the test should probably check that those headers carry it. Sibling tests for other windows drop their injected profiles the same way, so those windows likely need defaults of their own. Each one still needs a look.